The column-letter parsing in ParseCol and ParseColRow subtracts a bare 65 to turn a letter into a column number. Readers must know that 65 is the code for 'A'. The code base is replacing unexplained numeric literals with meaningful forms so the intent reads directly, and this arithmetic should follow the same rule without changing results.

ParseCol and ParseColRow turn a cell reference's leading letters into a 1-based column number. They take r[0] minus 65 plus 1, then for each later character up to the first one below 'A' they multiply by 26 and add that character minus 65 plus 1. The loop guard already compares against the char literal 'A', but the arithmetic next to it uses the raw number 65. That is the same value written two ways. Other code in this sweep swaps 914400, 360000, 12700, 152400 and 100000 for named values on OpenXMLFile. Here the clearest name is the character literal itself, so I'll write 'A' rather than add a constant. Since char minus char promotes to int in C#, the value of every expression stays exactly the same.

Behaviour is unchanged in every case, including lowercase input and the break on digits. A test should pin down "A1" giving column 1 and row 1, "Z9" giving 26, "AA10" giving 27 and row 10, and a three-letter column such as "XFD", so the values are known to match before and after.